Double-clicking a connection only honours one folder setting today: the "multiple options" dialog. A folder set to "do not connect" still connects. One set to "connect with custom credentials" connects without asking for a user name.

The options dialog opens with no connection name filled in. Connecting as a stored credential never updates the "last used" list under "Connect as". Find in the navigation tree ignores the user's filter settings (expand on filtering, show entire branch, highlight results) and leaves the focus where it was.

Each of these should behave as the settings and dialogs promise.

Right now the double-click handler for a connection node asks GetDoubleClickAction(item) only whether the answer is ConnectMultipleOptions. If it is, it shows a fresh ConnectMultipleOptions dialog. Anything else falls through to Connect(item). So ConnectNone and ConnectCustomCreds, which the folder properties let a user pick, act like a plain connect. I want to read the action once and branch on it. ConnectNone returns without doing anything. ConnectCustomCreds goes through ConnectAs with CustomCredentialsId, which already raises the CredentialsPrompt and builds typed credentials. The multiple-options branch stays as it is, except the dialog gets ConnectionNames = item.Text so it shows which connection it is about. Connect and ConnectDynamicPort still take the plain path. I'll say in a comment that nothing else reads ConnectDynamicPort, so nobody thinks it was forgotten.

I reuse ConnectAs rather than writing a second prompt path in the double-click handler. That keeps one place that turns a typed user name into credentials, and the test can drive it by filling UsernameBox through the Answer hook.

In ConnectAs, the stored-credential branch passes StandardItemHelper.GetCredentials(this, id) straight to Connect and never records the use. I want that credential at the head of InternalSettings.LastUsedCredsItems, with no duplicates. So I remove any entry with the same Id, insert a new LastUsedCredsParameter at index 0 with the item's Id and Text, and write the settings back through ConfigDataAccessor. Writing back matters in case the accessor hands out a copy; I still need to check whether it does. GetCredentials may return null, for example when the item has been deleted. In that case I skip the update and let Connect handle the null as before. Typed custom credentials are not stored items, so they stay out of the list. Whether the list should be capped is something to check against where it is read; I won't invent a limit.

Find(text) currently only shows the find panel and applies the filter. Before filtering I apply ConfigDataAccessor.FilterSettings to the tree: ExpandOnFiltering goes to ExpandNodesOnFiltering, ShowEntireBranch picks EntireBranch or Default filter mode, and HighlightFindResults goes to OptionsFind. After filtering I search depth-first, in tree order, for the first node whose "Text" display text contains the search text, ignoring case. If one is found, it becomes the only selection and the focused node. An empty string selects nothing, because every node would match it. Hidden nodes are still walked, but the filter uses the same containment test, so the first match should also be visible. That depends on how the find filter matches, which probably needs a quick look.

Elsewhere, the options dialog's setter has to set the protocol and place selections before their check boxes. The SelectedIndexChanged handlers tick those boxes, so a stored unticked box would otherwise come back ticked. It also needs to select the protocol by value through ProtocolsHelper, not by enum index.

The tests should pin these down. A ConnectNone folder opens no dialog and no connection. A ConnectCustomCreds folder opens with the user name typed, so CORP\bob ends up as "bob". The multiple-options dialog shows the connection's name in textEditConnectionName. A saved options preset loads back exactly as it was saved.